After Generate on the stock inventory report, the product search filter is reapplied by a separate copy of the search logic. That copy can drift from what typing in the product search box does. After Generate, the grid should show exactly the rows that typing the same text would show.

At the end of Generate, the code builds its own RowFilter on dvmfgfilter. It keeps rows where any of opbal, clbal, rqty, rfree, iqty or ifree is above zero, and where prdname, prdpack or CatName starts with the trimmed, quote-escaped txtSrchPrd text. It then rebinds DGV_StkInv and calls StkInvGridStyle. That is probably the same work the txtSrchPrd_TextChanged handler does, written a second time. Any later change to the search (another column, different matching) would have to be made in both places, or Generate would quietly filter differently.

I'll have Generate call txtSrchPrd_TextChanged, passing its own sender and e, so one piece of code owns the filter. Before relying on that, I need to check three things in the handler: it applies the same non-zero condition, it rebinds the grid and restyles it, and it does not use sender or e in a way that a button click would confuse. An empty search box should still show all non-zero rows. A test should type a partial name containing an apostrophe, run Generate, and confirm the grid matches what typing alone gives.